The sound tests check character voices only on the home screen. Nothing checks that a character's battle voice follows the costume she wears. When Lily wears the 応援団 outfit (tops 2100300, bottoms 2100300's partner 4100300, costume 2), her special skill's SKILL voice should come from that costume's voice table (lily_cos_00003_04 or _05), not the default costume's cos_00001 lines. It should also play at the voice volume setting times her own volume. Without a battle-side test, a regression where the worn costume is ignored in battle would go unnoticed.

The sound tests already have a helper, Playing. It scans the AudioSources under SoundManager/<channel> for one that is playing a clip whose name starts with a given prefix. It is private to the home-screen test class. The home-voice test asserts that the voice's volume is 0.5 times SoundManager.GetCharaVoiceVolume(1). Battle setup lives in BattleTest, and the sound tests derive from PlayerTest. So the new check needs its own class on BattleTest, and it needs to reach Playing. Making Playing internal is the least invasive way to share it. Copying it, or moving it into a base class, would be heavier.

To dress Lily, I copy the server data and edit the three responses that carry her record: login, get_user and get_characters. Into each I splice top_equip 2100300 and bottom_equip 4100300 right before her "name": "リリー" entry. A plain string replace on that exact text works if the key formatting matches in all three files. That is worth confirming, because a silent no-op would leave her in the default costume. With her dressed, I start battle 1, set Config.voiceVolume to 0.5, give her 100 SP, and call SpecialSkill.Do, the same call the genie button makes.

The test should pin three things. First, a voice clip is playing on VOICEChannel under the broad prefix lily_cos_0000. Second, its name matches exactly ^lily_cos_00003_0[45]$. The selection is probably random between the two, so both must be accepted, while cos_00001 lines must fail. Third, its volume equals 0.5 times GetCharaVoiceVolume(1). Using the broad prefix means a wrong-costume clip is still found and produces a clear mismatch, rather than a null result that hides what actually played.